The Ipv4TextBox code is hard to read because two names say the wrong thing. The field that holds the last accepted text of the octet being edited is called `_tmp`, which gives no hint that it is the rollback value. The local flag in the text-input and text-changed handlers is called `nonNumber`, but it is true when every character is a digit, which is the opposite of its name. I want the names to match their meaning, and the comments that mention them updated to match, so the validation logic can be read correctly. Behaviour must not change.

The control keeps a private string `_tmp`. It is set to empty in the constructor. It is refreshed when an octet field is entered, just before SelectAll, and on every accepted edit in the text-changed handler. When a change fails validation, it is written back into the box and the caret moves to the end. So it holds the last accepted text, and the doc comment already says so. Only the name hides this. The text-input handler and the text-changed handler each compute a boolean by folding `char.IsDigit` over the characters, starting from true. That value is true exactly when the text is all digits, and in the text-input handler it is forced to false when `byte.TryParse` fails. Calling it `nonNumber` makes `if (!nonNumber)` read as "if it is a number, reject", which is backwards from what the code does.

I'll rename the field to `_lastAcceptedText`. That repeats the doc comment's wording and makes each assignment say what it does. I'll rename the flag to `isNumber` in both handlers. I could instead invert the flag so the old name became true, but that would mean touching the Aggregate seed and every condition. The chance of a logic slip is higher than with a pure rename. The comment in the text-changed handler that names `_tmp` also needs the new name, so it doesn't point at a field that no longer exists.

Nothing else should change. The empty-text branch still stores the empty string and returns. Both conditions keep their exact form with only the identifier swapped. The three-digit focus jump is untouched. Since `_tmp` is private, I don't expect other references, but I'll search the file to be sure. Existing tests, if any, should pass unchanged. Typing "256" should still roll back to the previous text, non-digits should still be rejected at input, and clearing a field should still be allowed.